The sale-detail code no longer compiles against the current stock-management library. The sale-status enum there now names its members Promotion and enPoint, where this code still uses Promo and Gratuit. References to the QueVeuxTu action types also fail to resolve cleanly. Several sibling files break the same way on other renamed members and on stale imports.

I want this file to build again with exactly the same behaviour:
- An automatic article discount still reports as a promotion.
- Promo, defective and auto-sale price changes still apply a promotion status.
- Gift and points price changes still record the points-gift status.

Today this file compares against and assigns several sale statuses. The status getter short-circuits to Promo whenever RemiseAutoArticle is non-zero, and otherwise casts the stored "statutvte" value. The gift-in-points branch sets Statut to StatutVte.Gratuit and fills InfoCadeaux with the computed points. The QueVeuxTu.TAction switch calls SetSolde with Promo for the promo, defective and auto-sale actions, and with Gratuit for the cadeau and point actions. A later status computation falls back to Promo. All of these names are gone from the library, which now exposes Promotion and enPoint.

The fix is a straight rename to the library's current names, not a local alias or shim that maps the old names. Sibling files are being moved to the new spellings too (StatutVte.Normal, TypeRW.Write, TypeQuarantaine.Aucune, TypeDebit.Annulation). Keeping old names in one place would leave the codebase split between two vocabularies.

For QueVeuxTu, I add an explicit alias pointing at ralrifen_GestionStock.QueVeuxTu. With the current set of imports, the bare name QueVeuxTu is probably ambiguous or resolves to the wrong thing. Pinning it is less invasive than fully qualifying every case label in the switch. Another file needs the same alias.

The main edge case is the persisted column. The getter casts the raw "statutvte" value to StatutVte, so the rename is only safe if Promotion and enPoint keep the integer values that Promo and Gratuit had. That still needs a check in the library before I rely on it. Otherwise existing rows would read back with the wrong status. I also need to confirm that mapping both the cadeau and the point actions to enPoint matches what Gratuit meant before, rather than splitting them.

A test should pin down four things:
- The getter returns Promotion whenever RemiseAutoArticle is non-zero, whatever status is stored.
- The gift-in-points path sets enPoint with PVTSaisie at 0.
- Each price-change action with a non-zero factor leaves the expected status after SetSolde.
- A factor of 0 resets PVS to PVUSaisie.